The first wizard page has several problems. The .l3f filter matches any name ending in "l3f", even without a dot. A missing NIC list folder does not bring up its error message. The INtime version is not found when its registry key exists only under Wow6432Node. If a step fails, the page just stops, with no failed step shown and the wait cursor still on. If the batch run sends the user back to the list, an old selection is reused and the list stays disabled. The page should report each of these plainly and offer a real new choice.

Today the page takes any name of four or more characters, lowercases its last three characters and compares them with "l3f". That means "xl3f" is accepted, and the later code then strips four characters as if ".l3f" were there. I want to compare the last four characters with ".l3f". The existing length check of four still guards the Substring. The same three-character test appears in the other list builders, and those need the same fix, or the page and the device code will disagree about which files exist.

The error handler for the list scan catches FileNotFoundException, but the message it shows is the one for a missing directory. Enumerating a folder that is not there probably throws DirectoryNotFoundException, so that message is probably never reached. Catching the directory exception is the smallest correction. The registry lookup has a related flaw. OpenSubKey returns null for a missing key, so the Wow6432Node path only runs when opening throws, which is not the common case. I'll fall back to it on null with the null-coalescing operator. That keeps the existing catch for the throwing case. The RsiConfig version reader has the same pattern and gets the same treatment.

The step thread sets fomForm.UseWaitCursor directly even though every other UI change goes through BeginInvoke. Touching a form from a worker thread is wrong, so I'll add a small delegate and handler and post the cursor change the same way as StepChange. The method summary should then stop listing the cursor as something touched directly. The selection flags stay as they are. The thread also never closes the Process it starts, so I'll close it after WaitForExit.

The branch that clears strL3fName so the outer loop goes back to waiting for a selection leaves blListSelected true. The existing comment admits this: the old choice is taken again at once. The list box also stays disabled, so the user cannot pick anything else. I'll reset the flag and re-enable lsbP1L3f through BeginInvoke. Setting only the flag would leave the user staring at a list they cannot use.

Failures are the largest gap. The whole body sits in one try, and the catch only writes to the console. The indicator for the running step is left as it is, Next stays disabled, and the wait cursor may stay on. To report which step failed, s32Step has to be declared before the try and kept up to date. It is now set to 2, 3 and 4 just before fnL3fToList, fnCreatePcDeviceList and fnCreateCompatibleList. The catch then posts StepChange with that step, the NG state and next step 0, and clears the cursor. Some known throws stay throws. For example, the Substring on strL3fName fails when the first '.' is at index 0. These will now at least show step 2 as NG instead of hanging silently. An exception raised before the list is read still reports step 1. I'm not going to try to fix fm being null here. A null fm would surface as an NG at step 2 rather than a crash.

The tests should pin down these cases. A version key that exists only under Wow6432Node must give the right version, and MakeINtimeVersionFile must return the matching .l3f name. The test must put the normal key back afterwards. An extra file such as Empty.l3f in the NICList folder should appear in the list. Choosing it and running the flow should end with the list enabled again, blListSelected false and Next still disabled. After that, choosing a good file must still work normally.